A units test selects °C on the coolant-inlet and air-on temperature unit combos before switching the default unit system to Imperial. Those selections are redundant because the same selections are made again right after the switch. They clutter the test and obscure its intent. The test should set input units only after the switch, and make clear that it re-enters the same input over the Imperial preselection.

The test reads the air and coolant values from dgvOperatingPointData. It then sets cmbCoolantInletTemperatureUnit and cmbAirOnTemperatureUnit to "°C". Next it opens frmUnits through Dialogs, picks index 1 in cmbDefaultUnit and clicks btnOK. After that it sets both combos to "°C" again, along with cmbAmbientPressureUnit to "kPa". Choosing a default unit system probably overwrites the input unit selections anyway. So the first pair of assignments has no lasting effect, and a reader may wrongly think they matter to the test.

I'll delete the early pair and keep the assignments after the dialog closes. There I'll add a comment saying this is the same input, entered in the units that the Imperial system preselected over it. The test should still pin down that, once the units are changed back, the results match the metric baseline captured in air and coolant. Nothing else needs to change.